The CheckPassword form macro, which compares an old and a new password field on a document edit form, no longer compiles. A macro's document outcome info is now typed more generally, so it no longer exposes the form view directly. The macro has to build again and keep finding its two controls and the form's tooltip manager.

Today the macro reads macro.DocumentOutcomeInfo.View directly, casts it to DocumentEditView, and uses it in three places: looking up the controls for xOldPassword and xNewPassword with GetControlByAlias, and getting ToolTipManager. Macros probably now hand out the outcome info through a more general type that lacks View, so those reads no longer compile. Related macros had the same problem. They cast Outcome to RelationalOutcome to reach Data, and they cast the view to UI.DocumentEditView instead of IDocumentEditView. Those files already have the same treatment.

I'll cast the outcome info to DocumentOutcomeInfo, since this macro only needs View from it, and keep the existing cast of the view to DocumentEditView. I'm not reaching for DocumentEditOutcomeInfo as some sibling macros do, because nothing here needs edit-specific members. A form whose outcome info is not a DocumentOutcomeInfo would now throw on the first cast. Before, a view that wasn't a DocumentEditView would already throw, so the macro still only works on document edit forms. The missing-control check and its log message stay as they are. A test should build an edit form with two password text boxes and run the macro. It should check that both controls are found, and that when either field is empty both controls are reset to no status.